Every test run of the macro recorder UI tests leaves new per-test folders under the temp directory's "acmrui-tests" folder, and nothing ever removes them. Over many runs these pile up and clutter the disk. Each run should start from a clean test folder area.

Today the per-test setup in the Session helper stops any active recording, resets RecorderFlags, builds a folder path from the temp path, "acmrui-tests" and a fresh GUID, creates it, and points ACTRECPATH at it. The parent folder is rebuilt inline each time and never cleaned, so old GUID folders and their recorded macros stay behind across runs. Two usings, System.Reflection and Autodesk.AutoCAD.ApplicationServices, also look unused here and can probably go.

I'll hold the parent path in one static field and, in the static constructor before the Host is created, delete that directory recursively if it exists. This runs once per process, so tests in the same run keep their folders. Wiping at startup rather than per test avoids tearing down a folder the recorder may still hold open. Deleting at teardown would need a hook the static class lacks. A file from an earlier run that is still locked would make the static constructor throw, which is acceptable for a test helper. A test should confirm that the folder is empty at the start of a run and that each call still returns a new, existing folder.